The sheet application services such as the store-transfer (send) service, APAppService, have become single very large classes. Construction, the save hooks, master/detail creation, approve and stop handling, and the approval settings all sit in one file together with the query, export and item-lookup code. That makes the lifecycle rules hard to find, review and change on their own. I want each service split so its sheet lifecycle logic lives apart from the query and export code, with no change at all to how sheets are created, saved, approved or stopped. The same split should apply to KO, CH and IO.

Today APAppService holds everything in one body. Its constructor passes an APValidator to the base and creates the DYSetting, APSetting and SheetNoService instances. There is a Validator property that casts SheetValidator. BeforeNewSave and BeforeUpdateSave recompute sub_amt as valid_price times real_qty, and BeforeUpdateSave first swaps null added or updated lists for empty ones. The class also has the CreateNewMaster, CreateUpdateMaster, CreateDetail, CreateApproveMaster and CreateStopMaster builders, the Deal*ReturnMasterDTO methods, CreateAgreeOrDisagreeApproveMaster, GetMasterDTO, and the TransApprArea, TransApprHQ and OnlyShowAreaBranch properties. Below these come the Excel export naming, the where-expression builders and the item lookups. No single reason makes this painful. The file mixes two concerns, and a change to approval rules means scrolling through unrelated query code.

I plan to mark the class partial and move the lifecycle members into a second part of the same class. The query, export and lookup code stays where it is. DealStopReturnMasterDTO and the private DealAgreeReturnMasterDTO stay in this part for now, and so does the comment-only layout around the fields. The private fields _apSetSrv and _dySetSrv stay declared here, and partial parts share private state, so the moved code keeps full access. I prefer this to pulling the logic into a separate helper or base class. The overrides depend on protected base members like SheetValidator and on the private settings fields. Moving them to another type would mean widening visibility or threading state through, and that adds risk to what should be a pure reorganisation.

The other services follow the same pattern. KO, CH and IO each become partial and shed their BeforeUpdateSave hooks and similar members in the same way. For consistency all four should be handled together.

The important edge cases are the ones that must not drift during the move. sub_amt is recomputed with GetValueOrDefault on both factors, so a missing price or quantity gives 0. BeforeUpdateSave must still replace null added and updated lists before it loops and before it calls the base. CreateNewMaster still truncates d_branch_no to 6 or 4 characters depending on NeedGoodOpenBranch, defaults other_appr_flag to "0", and returns null for a null DTO. CreateApproveMaster still fills both second-level approvals only when neither TransApprArea nor TransApprHQ is set, and otherwise resets both flags to "0". CreateStopMaster still touches only order_status. The constructor must end up in exactly one part, and every part must carry the partial modifier.

I am also adding a namespace-scoped alias, Common, pointing at EVMETOR.ESHOP5.Common. That is probably needed because code in this part refers to that namespace and could otherwise resolve ambiguously against other Common namespaces that are imported. I still need to confirm that each reference compiles against the alias as intended.

Tests should pin down behaviour, not layout. A new save with price 3.50 and no quantity should store 0. An update passing null added or updated lists should not throw, and should recompute the details, added and updated lists. An update should always return approve_flag to not approved. Approving with both approval settings off should set other_appr_flag and area_appr_flag to "1" with the operator. With either setting on, both flags should be "0", and DealApproveReturnMasterDTO should copy other_appr_date back only when the flag is "1". Stopping should change order_status alone. Running these before and after the split should give identical results.